The shell now starts the environment, alarm, emergency-stop, tower-light and calibration services, but the `sim` command can only inject message-queue messages. There is no way to drive what those services watch: sensor readings, switch inputs such as the emergency button or a Start button, laser head temperature and on-time, or DLP engine temperature. Without that, the new output (environment status, exposure blocked or released, switch and EMO changes) cannot be triggered or checked from the console. I want `sim sensor`, `sim switch`, `sim laser` and `sim dlp` inputs that feed these values into the stub devices.

Today the `sim` dispatcher handles only `mq`: it parses a `TopicName` and hands the rest of the line to `MQTT.Instance.Deliver`. Any other word falls through to "unknown sim input". Meanwhile the shell now calls `StartEnvironment`, which subscribes to `ISwitchController` status changes, EMO button events, environment status and the temperature and humidity alarms. All of these are fed by the stub controllers, so each input needs a path to the right stub.

For sensors I want one command to carry several name and value pairs, because they stand for a single poll of the sensor controller. That lets an alarm that depends on more than one reading see them together rather than as separate, partial updates. I loop in steps of two starting at index 1, and write the condition as `i == 1 || i < args.Length` so that a bare `sim sensor` still reads one pair and `Arg` reports the missing sensor name. I pick the `StubSensorController` whose `Sensors` contain the first name, and fail with "no sensor named ..." if none does. Every pair goes to that one controller through `SetValues`. This assumes the names in one command belong to the same controller, which probably holds for a single poll, but that is worth checking.

For switches I parse the `SwitchType` enum and use the first `StubSwitchController`. The table name is optional: it is taken from `args[2]` only when there are more than three arguments, and the on/off word is always the last argument. Lasers are looked up by name and given both a temperature and used hours. For DLP, engine names are searched across all `StubDlpController`s, then the controller that owns the engine sets the temperature by `engine.ID`. Looking up by name, and not taking the first controller, matters when there are several engines.

The `Number`, `OnOff` and `Find` helpers still need a look; if any is missing it has to be added next to `Arg`, with clear error messages. Tests should pin down the following:
- a multi-pair sensor command reaches one controller in one call;
- an unknown sensor, laser or engine gives a readable error;
- `switch` works both with and without a table;
- the environment output reacts to the injected values.